Several things go wrong around the Office 365 upload. The sign-in worker reads the user name and password text boxes from a background thread instead of using the values captured when Test Connection is clicked. Clicking Convert again while an upload is still running starts a second upload over the same PST and selected-file list. Uploaded calendar appointments are built with the wrong address in one participant slot. When an upload fails partway, the open PST is never released. Sign-in, uploads, appointments and file handles should all behave reliably.

The connect routine runs off the UI thread, and it reads `txtUserName.Text` and `txtPassword.Text` there. Touching WinForms controls from another thread is not allowed and can throw or return stale values. The comment on that routine says the text boxes are read again on the worker thread. The fields `uName` and `pwd` are probably where btnTestConnection_Click stores them, so the worker should use those and leave the controls alone. I still need to check that the handler assigns both fields before it starts the thread. The credential and client-replacement logic stays as it is.

btnConvert_Click starts `UploadFile` on a local `Thread t` and keeps no reference to it. A second click rebuilds `Program.arrSelectedFiles` while the first upload is still reading it, and both uploads then share `Mypst` and the progress counter. I will keep the thread in a form field, `UploadThread`. At the top of the handler, a click returns early if that thread exists and `IsAlive`. I prefer ignoring the click over disabling the button, because the button is never re-enabled on failure paths and a stuck disabled button is worse. A field is also the simplest guard, because only the UI thread starts uploads, so the check and the start cannot race. A test should start an upload and click again: no second thread should start and the file list should not change. After the upload finishes, a new click should start normally.

In the appointment branch, `Aspose.Email.Calendar.Appointment` is constructed with `impt` for both of the last two arguments. The one before the attendee collection should get `mto`, which is probably the organizer address. A test should check that an uploaded meeting has the correct organizer and attendees.

Finally, UploadFile disposes `Mypst` only after it has walked all the folders. Any exception jumps to the catch, which logs to `Program.LogPATH` and leaves the PST open, so the file stays locked. I will dispose it in the catch as well. That dispose is wrapped in its own empty try/catch, because `Mypst` may be null or already disposed depending on where the failure happened. A test should force a failure partway and check that the PST file can be opened or deleted afterwards.